Connection-state events are subscribed and dispatched under several different IDs across the codebase. The dispatcher and the lottery data's listener need to agree on a single ID, so that the lottery data reliably hears connect and disconnect notifications and can react to them.

LotteryData registers OnNetworkingState in AddEventListener and removes it in Dispose, both keyed on GameEvent.DE_NETWORKINGSTATE. Elsewhere the same notification goes under different names: EEvent.NETWORKING_STATE, CoreEvent.NetworkingState, CoreEvent.OnConnection, EVENT_TYPE.CONNECTION_CLOSED, and even a proto index. A listener only fires if its ID matches the one the dispatcher uses. The socket-event dispatch in the game manager is also moving to GameEventIDs.EID_CONNECTION_EVENT, so LotteryData has to subscribe to that same ID.

Keeping the old name and adding an alias would leave the scatter in place. Pointing every subscriber and the dispatcher at one constant is cleaner. Add and remove must use the same ID, or Dispose leaves a dangling handler, so I change both together. The handler itself stays as it is.

A test should check that dispatching the connection event reaches LotteryData, and that it no longer does after Dispose.